When an account is deleted, the audit trail records the module name from the wrong source: the Tag of a fixed MainWindow element, `YPMBulAOhq`, instead of the currently selected navigation item. Audit entries should name the module the user is actually working in, so that logs are accurate and can be traced.

After a successful account delete, the code calls `clsFuncs.WriteAuditTrail_WithChild`. It passes `((object[])MainWindow.YPMBulAOhq.Tag)[1]` as the module name. The comment there says this is the "system button's Tag", so the log carries whatever sits in that one control's Tag. That is not necessarily the screen the user came from. The same expression shows up in the role, custom-field, user and device audit calls too. I am switching all of them to `MainWindow.selectedNode.Tag`, which is the current tree item, so every screen logs its own module consistently. I also want to reword the comment, which still describes the system button.

I am keeping the cast to `object[]` and the use of index 1, since the other call sites read the selected node's Tag the same way. One edge case needs a check: if `selectedNode` could be null, or its Tag is not an array with at least two items, the delete would throw right after it succeeded. I still need to confirm how `selectedNode` gets set. A test should delete an account while a given module node is selected and check that the audit row carries that node's name.